The setup wizard shows a modal error box when a script contains an unknown step name. Nobody can answer that box during an unattended or scripted run, so the run hangs. The wanted behaviour is for the wizard to stop quietly and keep the previous page on screen. The related script and topic-file handling should be trimmed to match.

When the step lookup leaves `method` null, the code calls `MessageBox.Show` with the localized "Command parsing error" text and the raw `_actions[_step]`, then returns. The box is modal, so an unattended run cannot get past it. I only want the early return, and I'll reword the comment so it no longer mentions an error box. The one-line try/catch around `EnableMenuItem`/`GetSystemMenu` gets expanded into normal braces while I'm in that method. The `EntryPointNotFoundException` and `DllNotFoundException` catches stay as they are for Mono.

I'm also reducing `CheckStep` to test only `_step < 0`. After that, a step at or past `_actions.Length` no longer returns true there. Before relying on this, I need to check what stops a Next click past the end from indexing `_actions`. The topic parser will also no longer skip blank entries in `topicInfo["Names"]`. A blank name would then hit the `Split('.')[2]` indexing, so I need to confirm the reader never returns one. The install test's sample file therefore drops its trailing blank line. The wizard test that expected the "Command parsing error: Bogus" message depends on the box, so it has to go. Any replacement should pin down that an unknown step leaves the Welcome page showing.